The drawing code across the custom controls uses local and field names that say nothing about what they hold. There are cache fields named _iHei, _xCol and _cImg that only the group-box fill helper uses. There are Graphics and pen variables named itm, pen1, pen2 and pen3, and a text rectangle called name. A brush called blackT is actually a dimmed back colour, and a rectangle is called rea. These names make the paint routines harder to read and maintain. The names should describe what each thing is, and rendering behaviour must not change at all.

In StaticIcons, GetGBFill caches a one-pixel-wide bitmap in _cImg and remembers the last height and colour in _iHei and _xCol. It reallocates the bitmap when the height differs. It redraws the gradient when either the height or the colour changes, then stores both values. The underscore names give no hint that these three statics belong only to the group-box fill, even though the class also holds arrow images and a static ImageAttributes. I'll give them names that match the class's Hungarian prefixes and carry the purpose: iGBFillHei, xGBFillCol and cGBFillImg. In the arrow recolouring block, the Graphics local is called itm, which reads like a menu item. I'll call it g, as GetGBFill already does.

Other files have the same problem and need the same treatment. Pens numbered pen1/pen2/pen3 become plain pen, because each lives in its own scope or branch. blackT becomes dim, because it is a half-transparent back colour and not black. rea becomes area. The text layout rectangle called name becomes rect. In the ToolStripMenuItem paint code, the RectangleF cClient is built but probably never read, so I'll delete it once I've checked that nothing uses it.

The risk is purely mechanical. Each rename has to catch every use. A missed use in GetGBFill would leave an unresolved identifier, and because C# resolves names at compile time, that fails at compile time rather than silently. In the button code the pen is reassigned through pen.Color = Color.FromArgb(96, pen.Color) and then reused for the corner brush. All of those uses must move together so the chained alpha stays the same. The pressed-branch pen shares the name pen with the normal branch, so I need to confirm the two are in separate blocks and do not collide.

No behaviour should change. A test should pin down GetGBFill's caching. Two calls with the same height and colour must return the same image instance. A height change must produce a bitmap of the new height. A colour change must redraw into the same instance. Beyond that, a build and a visual check of the buttons, combo boxes and disabled states will confirm that nothing shifted.